Cloning a rect-set object drops its "no background color" setting. The copy falls back to the default instead of matching the original. Copies should keep that setting. Separately, drawing the object leaves its fill brush and border pen undisposed on every paint.

The clone routine builds a new object and copies _Position, m_nNumRows, m_nNumColumns and the height and width lists. It never copies m_bNoBackColor, so the clone keeps whatever value the constructor gives it, which is probably the registry default. The fix is to copy the field in the same block as the other scalar fields. Re-reading the registry would be wrong, because the original's per-object choice must survive the copy. The test should create a rect set, set m_bNoBackColor to the opposite of ItiRegistry.Default.NoBackColor, clone it, and assert that the clone's flag equals the original's. If the test set the flag to the default, it would pass even with the bug.

In the draw method, sldBrushFill and penBorder are created for each paint and never released. I dispose both at the end of the method, after the last use, which is the moving-cross-line DrawLine. I should still check for any early return between their creation and that point.